In the options loader of Brivonor.ConfingModel, the local that holds the built configuration is named `builder`, yet it holds the configuration root and not a builder. The misleading name makes the loading code harder to read. Rename it to describe what it holds, with behaviour unchanged.

The method builds a configuration from JSON files under the "json" folder of AppContext.BaseDirectory. It chains ConfigurationBuilder, SetBasePath and a JsonConfigurationSource, and probably calls Build, since the result is used with GetSection(key). That section then goes to Configure<T> on a fresh ServiceCollection, and the method returns IOptions<T>.Value. The local is called `builder` even though GetSection is called on it, which reads as if a builder were passed to the options setup. That is the only problem, so I rename it to `config` in its declaration and at its one use in Configure<T>.

I keep the fluent chain as it is and do not split it into a separate builder variable plus a Build call. That would add lines without changing meaning. The variable is local to this method, so no other code needs updating. Behaviour is unchanged. Existing tests should still cover a missing key leaving T with default values, and a missing file throwing because Optional is false.